After the team panel closes on the prematch screen, the overlay's home player rows come back in dictionary order rather than pitch order. They should again list the main players in their pitch positions, so the overlay matches the formation the user just set.

On close, PrematchMenu refreshes the formation view. It then passes MatchController.Instance.Team.Players.Values.ToList() straight to m_overlayPanel.UpdateHomePlayers. Players is a dictionary, so the order of the list is whatever the dictionary gives. That is not the pitch order, and a formation change in the team panel can scramble the rows. The simplest fix is to order by PitchPosition before building the list, the same way the test compares them. I could instead sort inside UpdateHomePlayers. But I'd have to check whether its other callers already pass sorted lists, and keeping the sort at this call site is the narrower change.

The overlay test already changes the formation through FormationPopup and closes the team panel. Right after the close it should assert that the m_name texts of m_homePlayers equal the names of the IsMain players ordered by PitchPosition. This probably assumes the overlay shows only main players. I should check how UpdateHomePlayers filters before relying on that.